The radio XML loader returns bare numbers for failures: -14 when the file is missing and -13 for everything else. Those include no document, no root, a wrong root name, no matching device element, a Param lacking Address or Type, and any exception during parsing. The same numbers are written out by hand in the radio filter loader and in the setup-file helper that shows the alerts. That makes it easy for a producer and the code reading the result to drift apart. Every file-error return should use the project's shared, named error codes. Callers should keep seeing exactly the same values.

Right now the XML radio-parameter loader checks that the file exists and returns -14 if it doesn't. After that it returns -13 for a null document, a null root, a root not named "MelvatoRadio", a root with no child element matching devicetype, a Param item missing its Address or Type attribute, and anything caught by the catch-all around the device parsing. An unparsable address becomes 0xFF and is silently skipped, not reported. The only thing wrong is that these codes are literal integers. The filter loader repeats the same -14/-13 pair, and the setup helper switches on -11, -13 and -20 to decide which alert to show, so the meaning of each number lives only in comments.

The project has a shared error-constants class under Commander.Core.Base.Helpers.Error. I'll import it and replace each literal with the constant of the same meaning. -14 becomes ERR_FILE_NOT_FOUND, and every -13 becomes ERR_FILE_UNKNOWN_FORMAT. I could introduce a local enum or constants in the XML helper, but that would give one concept two definitions. The setup helper's switch labels also need compile-time constants shared with the producers, so using the common class in all three places is the consistent choice.

This has to be a pure rename. I need to confirm that ERR_FILE_NOT_FOUND is really -14 and ERR_FILE_UNKNOWN_FORMAT is really -13 in that class; if either differed, callers comparing results would behave differently. The split between the missing-file code and the general format code must stay, because the missing-file check runs first for exactly that reason. The return of 0 on success and the pass-through of OpenRadioDeviceXml's result stay as they are. The existing comments mention -14 and -13 by number. They are still accurate as long as the values match, so I can leave them. The same substitution goes into the filter loader, and the setup helper's case labels and returns move to ERR_FILE_OPEN, ERR_FILE_UNKNOWN_FORMAT, ERR_FILE_WRONG_DEVICE and ERR_FILE_SAVE. Any other callers that compare against these literals probably still need a look.

Tests should cover each exit path. A nonexistent path should return the not-found constant. Malformed XML, a wrong root name, a missing device element, and a Param without Address or Type should each return the unknown-format constant. A valid file should return 0. A test asserting the constants' numeric values would catch any accidental renumbering.